The chat view cannot send messages yet. Typing text into its input and pressing its send button does nothing. Players need that to chat in battle, and the send should carry the chat type of the messages the view shows, so replies stay in the same channel.

Right now the chat test fakes a send. It builds a Params with "message" and a hard-coded chatType of 2 and fires SendChatMessage.NAME through ApplicationFacade. So it only checks that the command turns a notification into an HPSendChat. Nothing ties that to what a player does in the view. I want the view itself to own sending. A ChatView component gets an inspector-set chatType and an OnClickSend that reads the UIInput under "Input" and sends the same notification. That keeps the existing SendChatMessage path and the packet shape unchanged. The alternative would be a separate command that looks up the chat type elsewhere, but the view already knows which messages it shows.

The test should drive the real UI instead. It types "大家好" into ChatView(Clone)/Input and clicks ChatView(Clone)/SendButton. Then it asserts the HPSendChat carries that text and the view's chatType, which is probably 0 with the prefab as configured. The echo check stays as it is. The prefab still needs a look to confirm that SendButton is wired to OnClickSend and that chatType is set as expected.